Spawning a crate of milk through the dialogue crate_spawn command gives an ordinary crate. Chilled goods such as milk should arrive in a cooler box, so cold items come out of deliveries the way the game expects them to.

The dialogue setup adds a QuatabexToYarnSpinnerCustomCommands component and fills its fields with SetField: the runner, player money, the quest and persistence systems, the PlaceablePlaced event and the FriendshipChanged event. Nothing passes it any way to tell whether an item needs cooling. So crate_spawn probably cannot choose a cooler prefab for milk and falls back to the default crate. The command component needs a reference to the tag that marks cooled items. Assets already has a Cooled entry, so I pass Assets.Cooled as "cooledItemTag" in the same SetField chain rather than having the component look the tag up by itself. The command side has to declare that field and use it to pick the cooler box. That still needs a look.

The shipped-dialogue test should also spawn item_milk, expect four placeables instead of three, and check that the crate holding Assets.Milk is named "CoolerBox(Clone)". The soda crate with quantity 10 should still be a plain crate.